In Parser, the method that reads the longitudinal sample block is called ProcessLongitudinalData. Its sibling readers, ReadTransverseData and ReadTrailer, use a Read prefix. The naming should be consistent, so the sequence of read steps looks uniform and the code is easier to follow.

The parse routine reads metadata first, because the count tags set the block sizes. It then calls ProcessLongitudinalData, ReadTransverseData, writes a blank line, and calls ReadTrailer. ProcessLongitudinalData does what its neighbours do. It computes _numLongChannels times _numLongPoints floats, prints up to the limit and seeks past the rest. So the "Process" prefix suggests a different kind of work that is not there. Renaming it to ReadLongitudinalData fits the existing Read convention. That is cleaner than renaming the others toward "Process", which would touch more code for no gain.

The method is private, so the only thing outside its definition that needs updating is the call site in the parse sequence. I still want a quick search of the project for other references, for example in comments. Behaviour does not change, including the skip-size arithmetic described in the doc comment. The existing tests on parsed output should pass unchanged, and no new test is needed.